The user model class in the Modelo namespace no longer lines up with the data access layer it uses. It reaches the shared connection through a bare `Conexao`, which is probably ambiguous or resolving to the wrong type. It also declares column and filler types with old `Ldx_Enum.DataTypes` spellings (`STRING`, `DATETIME`) that differ from the names used elsewhere, such as `String` and `Integer`. I want the user model, like its sibling model classes, to build cleanly against the current library. Table layouts, queries and login and message behaviour must stay exactly as they are.

Today `MDN_Usuario` talks to the database only through `Conexao.Connection` and `Conexao.IdfBanco`. That covers the base constructor, the unread-message count and listing queries, the login lookups, `ExisteUsuarios`, `CriaTabela` and `VerificaCampoExiste`. It also uses `Ldx_Enum.DataTypes.STRING` for every TMVSUSU column in `CriaTabela`, and `Ldx_Enum.DataTypes.DATETIME` for the DTMSG and DTVIGE filler columns that `AfterFillDataSetMSG` adds with `DateTime.Now`. Other model classes already mix spellings. `MDN_Descarga` uses `String` and `Integer` but also `Date`, `MDN_Mensagem` uses `DFT_CHAR` and `DFT_DATE`, and `MDN_Log` uses `Alphanumeric` beside `DateTime`.

The cause looks twofold. First, the bare `Conexao` name probably no longer resolves unambiguously. Something else named `Conexao` is likely visible through one of the imported namespaces or from Modelo itself, so the compiler either complains or picks the wrong type. I still need to check which type it collides with. Second, the names `String`, `Integer` and `DateTime` appear to be the current members of `DataTypes`, and the upper-case and `DFT_` forms are likely gone or only legacy aliases.

For the connection, I would write `Persistencia.Conexao` at every use site. The alternatives would be a using alias or removing a conflicting using. The sibling classes are being changed the same way, so an alias would make this one class the odd one out. Touching imports is riskier because `System.Landix` supplies `Ldx_EngineTable`, `Ldx_Field` and `Ldx_DbDataReader`. The full qualification is verbose, but it is explicit and it is easy to search for.

For the enum, `STRING` maps directly to `String` and `DATETIME` to `DateTime`. The TMVSUSU definition keeps the same columns, lengths, nullability, defaults and key flag: CDUSU is key, and IDSTAT is length 1, not null, default "0". So as long as the two names refer to the same underlying type, `OpenUpgradeTable` should see no schema difference on an existing database. I still need to confirm that `String` really is what `STRING` meant, and not a different storage type that would trigger a column alteration on upgrade. The same check matters more in the sibling files. There `Date` and `DFT_DATE` become `DateTime`, which could change how DTDSG, DTULRT, DTMSG and DTVIGE are stored. For this file, only the in-memory filler columns use `DateTime`, so the risk is small.

Nothing in the query text changes beyond the connection qualifier. The `DateTimeUnixToDateTime`, `DateTimeUnixToDate`, `DateTimeToDateTimeUnix(new DateTime(1970,1,1))` and `DateNowDataBase` calls still build the same SQL fragments. The `IdfBanco` switch still chooses the recipient-list dialect, and any database it does not cover still produces no PARA column. I also need to sweep the remaining model files that are not part of this set for unqualified `Conexao` and old enum spellings. If a file drops `using System.Landix.Ldx_Enum` the way `MDN_Log` does, it has to spell `Ldx_Enum.DataTypes` in full.

A test should first pin down that the project compiles. Then it should check several behaviours. `CriaTabela` on an empty database creates TMVSUSU with the nine declared columns, and on an existing database it upgrades without changing their types. `ExisteUsuarios` returns false when TMVSUSU is missing. The message listing still returns DTMSG and DTVIGE date columns, plus the LIDA and ANEXO flags. The login lookups return the same codes as before.